When a frequency field is allowed to hold 0, such as a search band edge, typing a number past the valid MHz range (for example 9999.9) is quietly taken as 0. The user gets no warning and the band edge is lost. Out-of-range text should be refused with the usual invalid-frequency message, and the old value should stay.

Parse turns MHz text into Hz. It returns 0 for empty or unreadable text, and it also returns 0 when the number is negative or above 4294. For most items 0 is outside the range, so validation catches it. An item built to allow 0, a band edge, accepts that 0 as a real value instead. I would rather not add a separate error flag. I will have the out-of-range case return uint.MaxValue, which no range accepts, so the existing range check rejects it without any other change. Empty text still gives 0, which is probably still what an item that allows 0 wants for a blank field. The doc comment needs updating to describe the new return value.

The test builds a FrequencyItem over a pf_SearchCommon with zero allowed and sets it to 151250000. It then checks that IsValidated("9999.9") returns false and shows a message that starts with the InvalidFrequency text. It also checks that FromGui("9999.9") returns false and that Value stays 151250000.